Several places work out where the save file lives by combining the persistent data path with a file name on their own. One test even hard-codes "save.json". If the save location ever changes, these copies drift apart. They should all use the single location that the save system itself uses.

SaveGameSystem already computes the save location in its FilePath property, which combines Application.persistentDataPath with FileName. That property is private, so callers rebuild the path themselves. The scene bootstrap copies the --save file to Path.Combine(Application.persistentDataPath, SaveGameSystem.FileName). Program prints the same combination. TournamentPopUpTests spells out "save.json" as a literal. I'll make FilePath public with a doc comment and point every caller at it. I won't expose a second helper, and I won't leave FileName as the thing callers combine, because the save system should own how the full path is built.

Order matters in the bootstrap. The property reads persistentDataPath each time it is accessed, so using it after the temp directory has been assigned and created still copies into the fresh run folder. Once Program stops calling Path, its System.IO import becomes unused and can go. The existing quit-and-reload test then checks that the save written on quit is read back from this same path.